The packet log form no longer matches the packet type enumeration it switches on. The received and sent packet handlers compare each packet's type against member names (Byte, FileInfo, String, DataTable, StringArray) that the enumeration no longer uses. The form should build again and keep showing the same "Mode" and "Data" columns for byte, file, text, data table and string array packets. Otherwise the log view breaks, and if a type stops matching, its row loses two columns and every later value lands under the wrong heading.

The form builds a ListView row for each packet in two handlers. After the code column it runs an if/else chain on e.Packet.PacketType. Each branch adds two subitems: a mode label ("byte", "file", "text", "DT", "array") and a data rendering. That rendering is a hex dump of the bytes, the file name, save name and size joined with pipes, the string itself, a row count or a null marker for a data table, or the array contents. The comment above the first chain warns that a type with no branch adds neither subitem, so the following values shift two columns left.

The chains still name the members Byte, FileInfo, String, DataTable and StringArray. The PacketDataType enumeration now uses BYTES_DATA, FILE_DATA, STRING_DATA, DATATABLE and STRING_ARRAY_DATA. This file therefore fails to compile. It is a pure naming mismatch. The branch bodies read e.Packet.Data.Byte, .FileInfo, .String, .DataTable and so on, and those are data members, not enum values, so they stay as they are.

I considered mapping old names to new ones with aliases on the enum, or switching on the numeric values. Aliases would keep two spellings of every packet type alive, and numeric comparisons would hide intent and break quietly if the values were renumbered. Renaming the five comparisons in each handler is the smallest change. It keeps the chain order and labels as they are, so the log reads exactly as before. I'll leave the chains as if/else rather than turn them into a switch, because that would be an unrelated restructuring.

The two handlers are near-duplicates, and I must change both. If one keeps an old name it won't compile. If one is mapped to the wrong new member, its packets fall through to no branch and produce the column shift the comment describes. I'll check each mapping one to one: Byte to BYTES_DATA, FileInfo to FILE_DATA, String to STRING_DATA, DataTable to DATATABLE, StringArray to STRING_ARRAY_DATA. The null DataTable branch and the array formatting stay untouched. Other references to the old names elsewhere in the project probably need the same rename, and I should search for them rather than assume this form is the only caller.

A test should push one packet of each of the five types through both the receive and send paths. It should then assert that each row has the expected mode label and data text in the right columns. It also needs a data table packet with a null DataTable, to confirm the null branch still fills the data column. Finally, the column count of every row should match, which guards against the two-column shift.